When a material is picked up, the completion state gets evaluated before the item is recorded as collected. The newest pickup is therefore ignored, and completion can stay stale until the next pickup. Completion should reflect the pickup that has just happened.

On a successful pickup, the handler posts the Wwise switch and the "pu_success" event, then calls SetCompletionState. Only after that does it build the "(collected/total) collected" notification, call uIManager.Notify, and add other.name to GameControl.control.collected. If SetCompletionState reads GameControl.control.collected, which is probably how it decides what is complete, it runs one item behind. Collecting the last material would then not register as complete.

The simplest fix is to call SetCompletionState after the Add, just before the matCount == 0 check that plays "pu_jingle". That way completion sees the updated list, and the audio, notification and counting logic keep their current order. I still need to look at SetCompletionState to confirm what it reads, and check whether matCount is updated earlier in this handler. A test should pick up the final material and assert that the completion state reports complete straight away. It should also check that a non-final pickup updates completion by exactly one.